Null-argument guards in the shared extensions force callers to spell out the parameter name as a string every time. That is verbose and drifts out of date on renames. Callers want the name to be optional, or derived from the argument itself, so guards stay short and correct.

Today ArgumentNotNull takes the value and a required parameterName string, and throws ArgumentNullException with that name when the value is null. Every call has to repeat the name by hand, and nothing ties that string to the real parameter, so a rename leaves it stale. I'll make parameterName default to null, so a bare check is allowed. I'll also add a generic overload taking Expression<Func<T>>. It compiles and invokes the lambda, and if the result is null it throws with the member name read from the body.

When the body is not a MemberExpression, the name comes out null rather than failing, which matches the null-name case of the first overload. Compiling on every call costs something, so hot paths may prefer the string form. Tests should check that a null captured parameter throws with its name, that a non-null one passes, and that a non-member lambda throws with a null ParamName.